The WinForms UI tests have no way to act on a grid row's right-click menu. The new administration tests need to pick "Modifier cette ligne" on a currency or office row so they can edit it. The save-dialog answering is also unreliable. It finds the file-name box by looking for a combo box that already has text, so it can write the path into the wrong box when the file name starts empty.

Today the dialog helper answers a Save dialog by taking the first plain ComboBox whose Text is not empty. That depends on the file-name box already holding text. When it is empty, the file-type box, which shows its current filter, can be picked instead. The file-type box is a drop-down list, while the file-name box is editable, so I key on DropDownStyle == ComboBoxStyle.DropDown and keep the exact-type check. This works whatever text the boxes hold.

For row editing there is no helper yet. Raising a real right-click on a DataGridView in a test is awkward. I invoke the non-public OnCellMouseDown with a right-button DataGridViewCellMouseEventArgs on column 0 of the given row. That should make the grid open its ContextMenuStrip the way a user's click would. The shown menu is not reachable through the grid in a useful way, so I read Mono's internal ToolStripManager "toolstrips" list of weak references. I take the last visible ContextMenuStrip, click the item whose Text matches, then close the menu so it does not linger into later steps. This relies on Mono internals, and it assumes some menu item is a ToolStripItem with a matching Text. A test should edit a currency and an office through their rows and check that the changes reach the database.